The repository class is split across several partial files, and each part reaches the same diagnostics service under a different name. The save-to-Brimeto-Connect path uses one field name. Other parts use names with other prefixes or a "Service" suffix, and the class also declares separate private fields for the same dependencies. This makes the class hard to read and easy to break when code moves between parts. The class should declare each injected dependency once and refer to it by one consistent name everywhere, with no change to logging, events or upload results.

The save path for a Solvarix project model logs through _solvarixDiagnostics at every exit. These exits are:
- no input data, or no local cloud model, which return UploadFailedNoData;
- a missing or deleted project, file or todo, which also return UploadFailedNoData;
- a missing _brimetoConnectClient, or a SyncClient that cannot be created, which return UploadFailedNoConnection;
- a file update that fails, is retried once and then aborts with UploadFailedFile;
- a todo update that fails with UploadFailedTodo;
- the re-read from dbContext after the pushes.

The catch inside the background work also logs through it, and the success path raises CommonEvent("UploadProjectToConnect"). The logging itself works. The problem is that this is one of at least four names for the same dependency inside one partial class. Other parts use m_diagnostics, _diagnosticsService and _diagnostics, and one part declares private readonly fields for the service URL provider, the authentication handler, the folder provider and diagnostics.

I want one name, diagnostics, used in every part of the class. I will switch this file's calls to it and drop the per-file field names. One option is to keep a single underscore field and point the others at it. A plain diagnostics member fits better with the sibling parts, which move to serviceUrlProvider, authenticationHandler and folderProvider as well. Some siblings write this.diagnostics, so diagnostics has to be a real member of the class, not just a local or a parameter. Where exactly it is declared, and how it gets assigned in the constructor, still needs a look, because those parts are not what I am editing here. I also need to confirm that the old _solvarixDiagnostics declaration goes away and is not left behind, unused, in a part I am not touching.

Behaviour should not change. Every message string stays the same, and so does every call kind: CommonDiagnostics for the no-data and no-client cases, LaunchpadDiagnostics with an exception for the sync and update failures and without one for the retry's success message. The UploadStatus values and the order of the checks stay as they are, and RefreshProjectModel(data) still runs before UploadSuccessful. The background lambda captures the member the same way it captured the old field, so logging from that task should still work after the method returns. The retry around file.UpdateFileAsync keeps its success flag, its single second attempt and its success message.

Other names still need checking. _brimetoConnectClient in this file, and m_folderProvider in a sibling part, keep their old spelling for now. I need to check that those names still resolve to something declared, since one part of the class is dropping its private folder-provider field. Any part that has not been updated will fail to compile once the old fields are gone. That is useful, because the build will find every leftover reference. I also need to check whether helpers such as the ZipContainer and GZipContainer decompressors should receive the same instance, which they do once they are passed this.diagnostics.

For tests, the main guard is that the solution builds with a single diagnostics dependency. Beyond that, a test with a mocked diagnostics service should drive each early exit of the save method and assert two things: the returned UploadStatus, and that the expected CommonDiagnostics or LaunchpadDiagnostics call was made with the unchanged text. The cases are:
- null data;
- a missing cloud model;
- a deleted project;
- a null client;
- a SyncClient constructor that throws;
- a file update that fails twice;
- a todo update that throws.

A success-path test should confirm that CommonEvent is raised once with "UploadProjectToConnect". That shows the rename sent every call to the same injected instance.